The test scene builder can set up the player, enemies, puzzles and pickups, but it cannot build the level 1 boss fight. That means none of the boss behaviour can be tested: waking the boss when the player enters the arena, its health bar, the music switch, its move, shoot and charge cycle, being stunned by the lasers, and summoning minions. The builder should be able to put the whole boss arena into a level, with the boss hidden until it is triggered, so that tests can drive the encounter from start to finish.

Today Level holds references to the player, canvas, camera shake, sounds, pause menu and similar objects. It has helpers such as AddEnemy, AddEnemyPrefab, AddWall, AddArea, Make, Prefab and the Clip factory, and puzzle builders like the one that returns an InOrderPuzzle. Nothing assembles a Boss1 or the objects it depends on. The boss scripts expect a lot of wiring before they can run: Boss1 needs its orb, bullet prefab, minion prefab, spawn rift and VFX prefabs. StunCollider needs the boss object, and BossHealthUI needs two Images. EnterBoss needs the boss, the UI, an AudioSource that is already playing, and a boss clip. Without that wiring the boss tests have nothing to act on.

My plan is one AddBoss method that builds the entire arena and keeps the important pieces as public fields: boss, bossUI, bossEntrance and lasers. Tests need direct access to them. They move the lasers into the charge path, check the entrance's collider and audio source, and reset the boss's coroutines and state. I could let each test assemble its own pieces, but the wiring is dense and the same in every test, and the other builders already follow the helper pattern. The boss comes from AddEnemy at (0, 5), so it picks up the usual enemy setup. I still add an AudioSource, since the boss probably plays sounds.

I choose the numbers so that tests can predict the results. There are 200 max health and speed 2. The movement box is x from -4 to 4 and y from 3 to 7. Shooting uses 2 volleys of a 5-bullet, 90-degree spread with 0.5 s between shots. Wind-up lasts 1 s and the charge multiplier is 6. The boss spawns 2 MeleeSlime minions, fades for 1 s and is stunned for 2 s. The two lasers are small walls at x = -3 and x = 3 at y = 5. Each one gets a "Laser Start" child with a LineRenderer and ParticleSystem, probably because StunCollider draws through it. A MultiObjectCheck on the boss lists both lasers. The charge needs something to hit, so I add an "Arena Wall" on the WorldBorders layer at y = -6. The entrance sits at (0, -2), between the boss area and that wall.

There are a few edge cases. The orb and the boss UI start inactive, and the boss itself has to begin hidden until the entrance fires. I need to check whether AddEnemy leaves the enemy active. If it does, the boss object probably has to be deactivated too, because the entrance test asserts that it is not activeSelf after one step. The level music must already be playing, because the entrance is expected to stop it. The end-game prefab gets an EndGame component so that death can resolve. The health bar Images sit under the canvas so their canvasRenderer alpha can be read.

The tests should pin down the following. Walking into the entrance activates the boss and its UI, stops the level music, disables the entrance collider and leaves the bar at full alpha. Each behaviour state drives the Animator "State" integer. Moving targets stay inside the box. Bullet counts match the volleys. A charge ends near the bottom wall and triggers the ultimate camera shake. Lasers in the charge path stun the boss. A charging boss pulls a touching player toward it.